The Get and Set test classes each carry their own private copy of the same small helper that turns message text into the hex string the simulated display stores messages as. The two copies are identical today, but nothing keeps them that way. If the stored form ever changes, one copy could be updated and the other missed, and the tests would then disagree about what a message looks like. I want a single shared way for the tests to produce the expected stored form of a message. The assertions and their outcomes should stay exactly as they are.

Right now GetTests and the Set test class each define a static Hex(text, encoding = "ascii"). It encodes the text with System.Text.Encoding.GetEncoding(encoding) and concatenates each byte as two uppercase hex digits. The tests use it to seed msg1, msg2 and msg3 on the Display and to check what Set wrote back. They pass the default ascii for the short-message types and "utf-16" for the type-13 lines. The duplication is only there because each test file grew its own copy.

The natural home is the Display test helper. It already owns the state file and its key=value access, and "the hex a message is kept in" describes that state's format. So I'll make Hex a public static method on Display, with the same signature and default encoding, and delete both private copies. Every call becomes Display.Hex. That includes the padded calls such as "Hello".PadRight(20) and "World".PadRight(40), the utf-16 ones, and the StartsWith check on "Block text". I considered a separate static utility class, but it would add a file for one method. Putting it on Display keeps the format knowledge next to the code that reads and writes the state. Display needs System.Linq available for Select, so I'll probably have to check its usings. Another test file calls a Hex("82") of its own. It may use a different helper, so I'll check it before touching it rather than assume it is the same one.

Because the body moves unchanged, the byte order and casing stay the same. The utf-16 encoding keeps giving little-endian bytes, since "utf-16" names the little-endian Unicode encoding. No new test is needed. The existing Get and Set tests already exercise every call site, and they should pass exactly as they did.